When a player levels up while on the Missions screen and collects the reward there, the mission-complete panel does not refresh. It should show the new level number and the new level's missions, not the old ones such as "Run 300m in one run", which the player has already completed.

Today the mission-complete panel is probably filled once, from the progression level the player has when the Missions screen opens. Buying the three missions with the skip buttons completes the level. Tapping the level-up popup and then Collect raises the level but likely leaves the panel with the old level label and the old mission rows. So the screen keeps listing finished missions until it is reopened. The fix belongs in the collect path: once the level advances, the panel should rebuild its level label and mission slots from the new level's data. This is better than a refresh tied to reopening the screen, because the player stays on the Missions screen throughout.

The test starts with 3500 coins and runs through opening Missions, buying all three missions, opening the level-up popup and collecting. It should then check three things. The level label reads "2". Mission1's skip button is present again for the new mission. The old level's "Run 300m in one run" text is gone.